The page models for the ComponentTrack client and node create/edit modals spell out every view model and DTO type by its full namespace. This happens in property declarations, object construction and ObjectMapper.Map calls, which makes those lines very long and hard to read or review. The module's Razor Pages configuration does the same with RazorPagesOptions. I want these files to read like ordinary C#, with short type names. Behaviour must stay exactly the same: same bindings, same mappings, same service calls.

Right now CreateModalModel declares its bound ViewModel as the fully qualified CreateComponentTrackClientViewModel. It builds a fresh instance in the get handler, using the group chosen on the list page. In OnPostAsync it maps that view model to CreateComponentTrackClientDto, again with both namespaces written out. Nothing is wrong functionally. The full names are just noise from how the pages were written, and the three sibling modals for editing a client and for creating and editing a node follow the same pattern.

The fix is to add using directives for the Clients.Dtos namespace and for the ComponentTrackClient.ViewModels namespace, then drop the prefixes. The node pages need the matching Nodes.Dtos and ComponentTrackNode.ViewModels imports. The module class can import Microsoft.AspNetCore.Mvc.RazorPages instead of qualifying RazorPagesOptions. I could use alias directives, but plain namespace imports match the existing `using Zalvotia.Ics.ComponentTrack.Clients;` style.

The one real risk is ambiguity. Once both namespaces are imported, a short name like CreateComponentTrackClientDto could clash with a same-named type in Clients or in the page's own namespace. I should confirm there are no such duplicates, since the compiler will catch a clash between two imported namespaces but not a same-named type in the page's own namespace, which would silently take precedence. Since each file is only rewritten, there is no runtime behaviour to pin down. A clean build plus the existing AutoMapper configuration validation (AddMaps with validate: true) is enough to show the mappings still resolve to the same types.